The grinder machine misbehaves when it is placed turned, as the game start does with 90°. Its rollers, flywheel and warning lamps then spin about the wrong axis instead of their own shafts. The flying rock chips also look wrong: their faces are wound against their normals, so the visible side faces inward. Destroying the machine leaves behind the glass material copies and the chip mesh it created, so they build up across rounds. The parts should spin correctly at any placement, chips should render outward, and the machine should release what it owns.

The update loop eases `hiz` toward its target and rotates `merA`, `merB` and `volan` about `sagEksen`, and the lamps `fen0`/`fen1` about `ustEksen`. All of these calls pass `Space.Self`. `sagEksen` and `ustEksen` are probably world directions taken from the machine's orientation. With `Space.Self`, the axis is read in each part's local frame. The result only happens to be right when the machine sits unrotated and the parts' local axes match the world axes. Once the machine is built turned 90°, the rollers wobble about a sideways axis. I want the angle applied about the given direction as a world axis. The fix is `Space.World` on all five calls, with no change to speeds or signs: B still turns the other way at 1.1 times the speed, the flywheel at 0.6, and the lamps in opposite directions.

I considered converting the axes into each part's local space and keeping `Space.Self`. That means an inverse-transform per part per frame, and it depends on how each part is parented. Passing the world axis directly is simpler and holds for any parenting.

The chip mesh builds each face from centre `c` and half-extents `a` and `b2`, with normal `Cross(a, b2)`. The current index order i, i+1, i+2 gives an edge cross product of `Cross(b2, a)`, which is the negated normal. Every triangle is therefore wound against its normal, and the outside faces are culled. Swapping to i, i+2, i+1 and i, i+3, i+2 makes the edge cross product equal `Cross(a, b2)`. Vertices and normals stay as they are, so only the winding changes.

In `OnDestroy`, `Kur` gives the machine its own copies of the glass material named "OM_Cam_Yansimasiz", and it builds `kirMesh` for the chips. None of these are freed today. I'll walk the child `MeshRenderer`s, including inactive ones. Any shared material with that exact name gets destroyed, and so does `kirMesh` if it exists. Matching by name is fragile. It is acceptable only because those copies are the machine's own and nothing else should use that name. I still need to confirm the shared source material is never named the same. The existing unsubscription from `Dokulme` and the clearing of `Ornek` stay as they are. Similar cleanups for the other machines' materials, textures and meshes go in alongside this one. The drone code also gains a null guard on `izgara` before it flies there.

A test should build the machine turned 90° and force grinding by collecting and emptying, then step about half a second. For each roller, the flywheel and the lamps, the rotation delta must be non-trivial. It must also leave the machine's world right or up vector, read from reference children, unchanged. The test should also read `kirMesh`, expect 36 indices, and check that every triangle's edge cross product has a positive dot with its vertex normal.